In singleton mode, when two threads ask for a provider at the same moment, both can run Init on the same instance, because every call that saw it as null does so. The instance should be initialised exactly once, and its Init should still not run while holding the lock.

Right now the Singleton branch checks singleton for null, takes the lock, and assigns singleton ?? Create(), so only one instance gets created. After leaving the lock, though, every thread that saw null sets instanceOf and calls singleton.Init(localSettings). Two racing threads therefore both run Init on the one shared provider. The existing comment even admits that Init runs on any call that saw null.

I want a local that is non-null only in the thread that actually ran Create under the lock. That thread sets instanceOf inside the lock and calls Init afterwards. Moving Init into the lock would be simpler, but a provider's Init may wait for the main thread, so running it under the lock could block other callers or deadlock. One gap remains: a second caller can get singleton back before Init has finished. A test should race several threads into this path and assert that Init runs exactly once and that all of them receive the same instance.